The "任务单" (task ticket) menu item in the main window always opens a blank ticket detail form for creating a new ticket. Users have no way to browse, search, reopen or delete tickets they have already made. The menu should open a list of existing tickets where users can query, create, delete, and open one to view or edit its details.

Today the main form's "任务单" menu entry calls OpenProductTicket. That method builds a ProductTicketDetailForm, hands it an empty ProductTicketInfo through SetProductTicketInfo, and shows it as an MDI child using the shared Open helper. The only thing the menu can do is start a new ticket. Every other entry in the menu, such as 平台, 生产项目提交 and 发货管理, opens a list or main form. Tickets are the odd one out, so there is no entry point for anything already saved.

I will add a ProductTicketListForm in the ProductTicketForm namespace and have the menu call Open on it directly, like the other entries. The list form takes over creating new tickets: its 新建 button passes a fresh ProductTicketInfo to the detail form. Double-clicking a row reloads the ticket by Id before opening it. The list refreshes after the detail dialog closes. With that in place, OpenProductTicket has no callers and can go. The main form no longer uses anything from SYLERO.CarProductAndRepair.Model, so that using directive can go too. A check should confirm that the menu opens the list as a maximized MDI child, that 新建 still opens an empty detail, that an edited or deleted ticket shows up correctly after the refresh, and that delete with no row selected does nothing.